In OnReferralCodeChanged, the local isReferralCodeEmpty is true when a code is present, the opposite of what its name says. A comment has to explain the inversion. Readers can easily misread the condition. Rename the local to match its meaning, and keep the behaviour unchanged: only a non-empty code reaches the selected plan.

Right now OnReferralCodeChanged sets isReferralCodeEmpty to !string.IsNullOrEmpty(value) and branches on it. So the branch runs when a code exists, and only then does the code go toward PlanBillingSharedDataV2Model's SelectedPlanInfo. Clearing the field leaves the earlier code on the plan. The logic is right, but the name states the reverse. The comment's first sentence only exists to warn about that. Someone reading quickly could "fix" it by negating the condition and break the copy. I could flip the expression to match the name, but then every use would need an extra negation. A positive name, hasReferralCode, reads directly in the if.

The change is a pure rename. The expression, the condition and the copy into selectedPlanInfo stay as they are. The comment keeps its note that clearing keeps the previous code and drops the warning about the inversion. This belongs with the other name fixes alongside it, such as isButton becoming parentButton, isAll becoming allText, and the misnamed UpdateTextMonthly/Yearly methods. A test should pin down that a non-empty code is copied, while a null or empty value leaves the plan's existing code untouched.